If a printer group was set to a printer that isn't installed on this till, opening and closing the settings form must not clear or replace its stored printer. The setting should survive so it still works on the machine that has that printer.

The settings form (frmPengaturan, opened from the main form's btnPengaturan_Click) probably shows each printer group with a picker built from the printers installed locally. When the form closes it probably saves every group back. A stored name missing from that list could then be saved as blank or as another printer, even though the user changed nothing. No production code changes here, so the work is a regression test. It opens the real form through the existing onForm hook and closes it straight away. The test must not assume which save path the form uses.

The test inserts a MERKBARANG row with DEFAULTPRINTER 'PRINTER LAMA', a name no test machine will have. I use STATUS 3, which is probably what marks a printer group; that still needs a look. The group name gets a tick-based suffix so leftover rows cannot collide. After the form closes, the test asserts that DEFAULTPRINTER still reads exactly 'PRINTER LAMA'. A finally block deletes the row even when the assert fails.